Several game test classes each write their own campaign save file, in their own way. Their unlock rules disagree: some are hand-set, one ignores the star requirement. I want one shared way to prepare a campaign save that follows the game's unlock rule, so the tests can't drift apart.

Today `Play(int level, ...)` makes a `GameRun`, creates its `SaveFolder` and writes `campaign_data.xml` from an interpolated string. The first `level - 1` castle levels get three stars, and the `unlocked` flags are simply `i < level`. The village is an empty `<World unlocked="false" />`. The campaign tests keep their own `SaveXml`/`WithSave`, another class calls into `CampaignTests.SaveXml`, and the pause-rules `Saved` builds XML with a rule that skips the star need. I'll move the setup onto `GameRun`, since every test already has one. Writing the file there and returning the run lets a call chain off `new GameRun()`. A static builder takes castle stars and optional village stars.

Here the unlock flags come from the builder's rule instead of `i < level`. With three stars on every earlier level, the prior level has stars and the sum is `3*(level-1)`, which is at least `(level-1) + (level-1)/2`. So the target level opens and later ones stay locked, the same as before. For level 1 only the first level is open. The village world stays closed but now holds three levels. The tests should still reach the intended level. The pause-rules tests now get the star-need rule too, so they need a check.